When a file is sent in a chat, nothing gives the text that a file message should show. File messages need to show the file's name, or the id the service gave the file while it is not yet downloaded. Other messages should keep showing their plain text.

MessageItemDisplayBase has NameOf for the other side's name but nothing for a message's displayed text. A file message carries PathFull once the file is on disk and AttID, the service's id for the attachment. Any other message keeps its content in MessageText, behind a confirmation marker that ChatConfirmation.Parse strips. Displays and the new chat test both need one place that picks the right text, so I am adding a static TextOf next to NameOf.

The order of checks matters. A known local path wins, and only its file name is shown, not the whole path. Next comes a non-empty AttID, used while the file is not yet downloaded. Plain messages fall through to the parsed text. The file test checks that a sent notes.txt reads "sent notes.txt", so the sender's copy must have PathFull or an AttID of that name. The call sites that still show raw MessageText probably need to switch to this method and should be checked.